The batch-building code in ModelBatch has an oddly named loop counter, `polea`. It also has redundant `(float)` casts where int values are packed into a Float4 per-vertex attribute. This is part of a cleanup across several files to make the generated code easier to read and maintain. Behaviour must not change.

The loop that fills SingleBatch goes over each pole up to poleCount. For every vertex of the source mesh it copies position, normal and texcoord. It also writes an Attrib0Buffer entry built from the pole index twice plus getCoord of that index. The counter is called `polea`, which is unclear, and it is cast to float explicitly in the Float4 constructor. I'll rename it to `pole` and drop the casts. C# converts an int to float implicitly, so the Float4 built from (pole, pole, getCoord(pole)) should pick the same overload and hold the same values. That overload probably takes two floats and a Float2, and I still need to check getCoord's return type to be sure it resolves the same way.

The related files get the same treatment: `this` aliases are removed and similar casts are dropped. Pole indices stay far below the range where int-to-float conversion loses precision. So the vertex data should be byte-identical, and a rendering comparison or a buffer dump check is enough to confirm nothing moved.